The login screen builds the paths to the setup program and to the updater by gluing a backslash-prefixed name onto the startup folder. The wanted outcome is that both launches build these paths the platform's way instead. This matters now that tests start the programs from temporary program folders.

In IULogin there are two launches. When the connection check fails, the failure branch runs MyOdontoConfig.exe with Shell. AutoUpdate builds a ProcessStartInfo for UpDate.exe in the Update subfolder. Both paths are made by appending "\MyOdontoConfig.exe" or "\Update\UpDate.exe" to Application.StartupPath. That only works while the startup path has no trailing separator and the separator is a backslash. The tests now run the setup program and the updater from a throwaway program folder and expect the clinic program they start to come up, so the joining has to be reliable.

I switch both sites to IO.Path.Combine, with separate segments for the Update folder and the exe, instead of trimming slashes by hand. The new test helper already locates MyOdontoConfig.exe the same way, so the code stays consistent. Nothing else about the launches changes: the same window style and the same arguments are passed. A test should pin that the updater, started from a program folder, ends with the program's window up.